A retransmit request entry that lists only symbols cannot be read back from JSON. The serializer demands that Symbols, Exchanges and SecTypes all be present. When an entry sets just one of them, the unset lists are left out of the output, and deserializing that JSON then fails. Partial entries such as symbols-only are valid in protobuf and XML and should round-trip through JSON as well.

On the retransmit entry message, Symbols, Exchanges and SecTypes each carry a JsonProperty with NullValueHandling.Ignore and Required.Always. Those two settings conflict. When serializing, Ignore drops a null list from the JSON. When deserializing, Always insists the property be present. An entry holding only Symbols therefore produces JSON with no Exchanges or SecTypes keys, and Json.NET will probably reject it with a missing-required-member error. The other serialization hints already treat these lists as optional: ProtoMember marks them IsRequired = false and XmlElement uses IsNullable = false. The Document comment on SecTypes ("ANDed with Exchanges") also suggests any subset is a meaningful filter.

I considered Required.AllowNull, but it still requires the key to be present, so the omitted key would still fail. Dropping NullValueHandling.Ignore would mean writing explicit nulls, which is noisier and changes the wire shape. Setting Required.Default on all three keeps the output unchanged and makes the input lenient, so a missing key stays null. Whether anything downstream relies on at least one list being set still needs a look. The test should build an entry with only Symbols, round-trip it through MessageSerializer as JSON, and assert that Symbols comes back equal.